The test for locking paid transactions after a period is closed doesn't do what a user does. It calls the month-end routine directly instead of running Month End from the menu. That way it skips the confirmation prompts and the login, and it never checks that closing the period marks the paid transaction as undeletable. The test should drive Month End through the UI and then confirm that the paid transaction resists deletion while the open one can still be deleted.

Today the test calls new MonthEndPeriod().doMonthEnd() and checks that the period count went up by one. Only after that does it open "Payments made" to try deleting both transactions. This skips the real path: the monthEndToolStripMenuItem menu item, the "Month End"/"Month end" Yes prompts, the FormLogin re-authentication and the final "Month end" OK. A break in any of those would go unnoticed. I'll rename the test to say what it checks: closing the period locks paid transactions against deletion, and only those. Then I'll put the month-end steps at the front of the same Session.Run script. An After(0, ...) step opens actualExpenditureToolStripMenuItem once the dialogs have closed.

Because month end now runs inside the UI session, the period-count assert moves after Session.Run. The period-count check moves there, and a new check reads allow_delete on the paid tran_group and expects "2". The existing row-count asserts stay: the paid row survives and the open one is gone. The runner's new act() handling turns a throwing step into a failed run rather than a silent one, which helps here. I should still check that the exact dialog captions match what the month-end code shows, because Answer matches on them.